The upcoming-appointments calendar picks the wrong day when the patient has an appointment today and others on later days. It should open on the earliest day with appointments, and the selected day should be recognised as having events, so today's appointments are shown first.

Right now `selectDate` starts at `DateTime.Now`. The update condition also accepts any timestamp whenever `selectDate.Date` equals today. Once today's group has been taken, any later day can replace it. The result depends on the order of the groups, not on which day is earliest. I'll start from `DateTime.MaxValue` and keep only the strict `selectDate > itemsDay[0].timestamp` test, so the minimum wins whatever the order. I won't keep a special case for today. Past days should not appear among upcoming appointments anyway, so the minimum is the right choice. When there are no appointments, `selectDate` stays at `MaxValue`. I need to check what the code downstream does with it in that case.

The selected-date lookup compares `Events` keys with `AppointmentsCalendar.SelectedDate` exactly. The selected date can carry a time of day, so the match fails and `HasEvents` stays false. Comparing against `SelectedDate.Date` fixes this, provided the keys are midnight dates, which they probably are. A test should seed appointments today and tomorrow, open the calendar, and check that today's day is selected and its events are listed.